When the structure provider copies persistent values between a base type's table and a child type's table, it decides which properties to skip by a read-only flag stored on the property object. Read-only is now expressed as a property metaproperty, so properties marked read-only through that route are not skipped. Both copy loops should honour the metaproperty value.

Two loops in the structure provider build the column list for moving data between tables. One walks the base type's properties when a base table exists. The other walks the child type's properties when no other type in the child's hierarchy, besides the current one, has a physical table. Both filter with `!p.ReadOnly` and then keep only non-array properties whose column `{prop.Name}{PERSISTENT_POSTFIX}` exists in the table. The model now keeps read-only as a metaproperty. Type-level settings such as IsAbstract and IsTableType are already read and written through MetaProperty, and property metaproperties are restored from PropertyMetaPropertyDefinitions. So the plain field is probably no longer the source of truth, and read-only properties could leak into the copied columns.

I'll replace the check with `Meta.ReadOnlyMetaProperty.GetReadOnly(p)` in both places and leave the column matching alone. Other readers of `ReadOnly` across the project still need a look. A test should mark a property read-only only through the metaproperty, give it a matching persistent column, and check that it is excluded from both the base-table and child-table copies.